The generic XML property reader cannot load the new uploader definition file. Array-typed properties, such as the SubValue list of Value elements under each Order, are never filled in. List items that carry only child elements and no attributes are silently skipped. The uploader definitions need to round-trip fully from XML into entities so that every process and order, with its sub-values, is available.

Today ReadProperties walks the child elements and looks up a matching property by local name. It reads the current value or creates one with Activator.CreateInstance, and then treats the value as a list if it is one. For an array-typed property this goes wrong. Activator.CreateInstance on an array type has no parameterless constructor, and an existing array cannot grow through Add. So arrays like the SubValue values need their own path. I plan to build the array fresh, sized to child.Elements().Count(), convert each item's text with ToValue to the element type, assign it with SetValue, and then skip the rest of the loop. Rebuilding is simpler than resizing, and it replaces any default contents.

The list branch currently creates an item only when the element HasAttributes. An Order or ProcessEntity whose data sits entirely in nested elements would be dropped. Widening that test to also accept HasElements fixes this. Elements with neither attributes nor children still fall through to whatever the code does next, which I should check. I need System.Linq for Count(). A test should load an uploader file and check that the array length and element values match, that children-only list items appear, and that an empty array element produces an empty array.